The CRC calculation and settings display code is hard to follow. The setup-function mask sets bits by bare number, with only comments saying what bits 0, 1 and 6 mean. Some local variables carry names that have nothing to do with their contents: the packed alarm-reset flags and the two zero set durations are named after pulse trains and a process image. Anyone checking the checksum logic against the data format can easily misread it. I want the code to say what each bit and value is. The computed CRC and the displayed text must stay exactly the same.

This is a readability pass, and behaviour must not move at all. The setup-function block shifts the raw value left by two and then calls ConvertHandler.SetBit with the literals 0, 1 and 6. Only trailing comments say these are Init, Setup and Acknowledge. The surrounding comment already explains that the result becomes 0x5F from 0x1C, so the meaning is known. It just isn't in the code. I replace the literals with members of ConfigurationFunctionBitPos, cast to int because SetBit takes an int position. That only works if Init, Setup and Acknowledge map to 0, 1 and 6. I have to confirm those values before relying on them, or the mask and every function row decision silently shift.

I could have introduced three local constants instead. But the positions describe the configuration-function word itself, and other places that decode that word probably want the same names. A shared enum of bit positions fits better than constants that are local to one method. I keep the Acknowledge comment, because it explains why that bit is always set, not just what it is.

In the alarm-reset section, the integer that packs end limits, standstill, overspeed and acceleration into bits 0 to 3 for data format version 3 is called pluseTrainController. It has no relation to a pulse train. I rename it automaticOrPowerCycleReset, which matches the automatic and power-cycle reset flags it accumulates. The shifts, the version checks, and the single CRC32.ByteList.Add after the acceleration read all stay as they are. So version 2 still adds each flag separately, and version 3 still adds one packed entry. The comment noting that a failed final read keeps the whole packed value out of the checksum still describes the code accurately, and I am not changing that flow here.

The zero set display has the same problem. prozessImageDuration holds the zero set pulse duration, and pluseTrainTimeSlice holds the enable duration. I rename them zeroSetDuration and zeroSetEnableDuration. The values stay the same: the stored pulse duration and "1000" for version 2, "1000" and "4000" for version 3, and empty strings for any other version. The concatenation into TextBlockZeroSet_Setting and TextBlockZeroSetEnable_Setting keeps the same translated labels and the same " ms" suffix.

The same kind of cleanup is going into the serial link check. There, the literal register and length arguments to GetValue give way to SerialHandler.Command.Read_Volatile_Data and Map.VolatileData.Alarm. That belongs to the same effort, but it is a separate file. In this file nothing else references the renamed locals, because they are method-scoped. A rebuild should catch any usage I miss.

A test should pin the observable output and show it is unchanged. For a given raw setup-function value, the resulting mask should match the documented example, 0x5F. For version 3 with end limits 1, standstill 0, overspeed 1 and acceleration 1, the CRC byte list should contain a single entry of 13 where the packed value goes. For version 2, the same flags should appear as separate entries. The zero set setting texts for versions 2 and 3 should equal the strings produced before. A final CRC over a recorded configuration should be identical.